Reports ▸ Card Processor Batches opens an empty screen when the store uses the PAX gateway. It has a title and nothing else. Staff cannot see what is waiting in the terminal's open batch, and they cannot settle that batch from the back office, so closing the day's card batch means working on the terminal itself. The screen should list the open batch's credit and debit counts and amounts plus a total. It should let the user close the batch after confirming, then show the terminal's answer (result, batch number, message, counts and amounts) and the refreshed open batch.

Today PaxBatch is a bare Form that builds one label reading "Card Processor Batches" in a hand-written InitializeComponent. Callers only need the form to exist so it can be tagged and loaded from the menu, and that part can stay. The screen itself does nothing. Nothing talks to the terminal, so neither the open batch nor a settlement is reachable from here.

I want the form to own a single PosLink for its lifetime. On load I prepare it with the workstation's PAX settings through HeartlandPax().startDevice, which probably configures the connection the same way the sale screens do. Then I query the open batch right away. A fresh PosLink per request would repeat that setup for no gain. One shared Send helper covers both requests: it shows the WaitForm, calls ProcessTrans, hides the wait form, and returns true only on OK. A TimeOut code shows "Action Timeout."; any other failure shows the terminal's own message. Every failure returns false so the caller stops.

For the open batch I send a ReportRequest with LOCALTOTALREPORT. I turn the ReportResponse into a small DataTable with rows CREDIT, DEBIT and TOTAL, each with a count and an amount, and bind it to dgvBatch with ClsGeneral.DgvSetting aligning Count and Amount. I keep the amounts in cents, as the terminal reports them, rather than converting. The terminal is the authority here, and this screen only mirrors it. The close button asks "Do you want to close the batch..?" first, because settlement cannot be undone. It then hides the response group, sends a BatchRequest with BATCHCLOSE, fills the RS_TB_* boxes from the BatchResponse, and shows the group again. Afterward it calls ShowBatch, whether the close worked or not, so the grid never shows a stale batch. Exceptions in either path are written with Errorlog and shown to the user rather than escaping the form.

The layout has grown beyond one label: there is a grid, two buttons, and a group of labelled text boxes. So I make the class partial and move InitializeComponent, Dispose and the control fields into a designer file. That keeps the logic file readable and lets the designer edit the layout. The old label1 field moves there with the rest.

For edge cases: if the terminal does not answer the report, the grid stays as it was and the user sees why. If the close fails, the response group stays hidden, so old answers are never shown as new. Closing an already empty batch is left to the terminal, which should answer with its own message. I show whatever comes back rather than treating it as an error.

The test has to account for the terminal's record being shared across tests. It settles any leftover batch first, then runs a 5150-cent credit sale. Opening the form should give a first grid row of CREDIT|1|5150. With the confirmation answered yes, closing should fill OK, BATCH CLOSED, 1 and 5150 into the result text, message, credit count and credit amount boxes. The grid should then refresh to CREDIT|0|0. A second close should report BATCH EMPTY with a credit count of 0. That pins the report mapping, the close mapping, and the refresh after settling.